On the FX spot taker order form, picking a value-date tenor from the combo or typing a date into the value-date field wipes every validation error on the form, not only the date's. Other invalid inputs lose their warning icons and users may submit bad data. Only the date's error should clear.

Both the combo's selection handler and InputDate_EditValueChanged call dxErrorProvider1.ClearErrors() right after setting their guard flag. That provider is probably shared by the whole form, so any error set on other editors, such as amount or price, disappears when the tenor or date changes, even though those fields are still invalid. These handlers only deal with the value date, so the only error they should reset is the one on InputDate. I'll replace the blanket clear in both places with SetError(InputDate, ""), which clears just that control's message and leaves the rest in place.

I'm keeping the isSelected and isInputDate guards as they are, because they still stop the two handlers from triggering each other. Later logic in these handlers that sets an error on InputDate for a bad date still works, since it runs after the reset. A test should set an error on another control, change the tenor and then the date, and check that the other error is still there while InputDate's error clears.